Warning dialogs across the system draw their icon from several differently named image options (Exclamacao, Advertencia, Aviso, Atencao, even Nao) for what is really the same kind of message: a validation or "you can't do this yet" warning. On the cash withdrawal (sangria) screen the pending-withdrawals notice and the save-time warnings use Exclamacao. All such warnings, here and in the other forms, should show one consistent alert icon, so users see the same visual cue for the same situation.

In frmSangria, MostraMsg.sbMsgOk is called with ImagemMsg.Exclamacao in four places. Two are in the loading logic: in both branches, after stamping strDataInformada onto each basCaixa in objListValoresCaixa, it warns "Há sangrias pendentes do dia anterior, será necessário realizá-las." The other two are on save. One fires when blnFechamento is set and stkValores still has children. The other fires when objListValoresSangria is Nothing or empty. All four are plain warnings. The other forms do the same job with Exclamacao, Advertencia, Aviso, Atencao or Nao, so the icon choice has drifted by author rather than meaning.

The other forms are moving to ImagemMsg.Alerta, and to ImagemMsg.Nenhuma where the second image argument was Nenhum. That suggests the shared ImagemMsg set is being consolidated. I could leave Exclamacao in this form if it still exists as an alias, but that keeps the inconsistency alive and breaks the form if the old member goes away. So I switch all four calls here to Alerta. The message text, titles ("Sangria", "AVISO") and the branching stay exactly as they are, and the only visible difference is the icon.

Other forms need the same sweep, and some of them fall outside the ones already updated. I'll search the whole project for the older ImagemMsg member names, and for Nenhum, and replace each one. The build is the main check. If the old members no longer exist, any leftover reference fails to compile. If they do still exist, a text search is the only way to catch stragglers. A manual check should open the sangria screen with pending withdrawals from the previous day, and try saving with an empty queue or at turn closing. Each should show the alert icon with unchanged text.